The ladder arena screen has nothing in it: no score, no grade, no teams and no opponent search. The ladder teams the manager holds are empty placeholders that never get the player's real card teams. I want the screen to show the player's ladder score, grade and three real ladder teams, then let them search for an opponent, see who was found, fight or give up, and reach the result screen with the ladder score won.

Today LadderArenaMgr builds ladderTeamList in its constructor as three fresh CardTeamData objects, one for each entry in LadderTeamTypes. Nothing fills those objects in later. Meanwhile CardTeamMgr probably keeps the real teams for those same types, refreshed when the 3/8 reply comes back. So the ladder list and the card-team list drift apart, and anything reading ladderTeamList sees empty teams.

Rather than copying data across after every reply, I will make ladderTeamList a getter. It maps LadderTeamTypes through CardTeamMgr.GetTeam and returns a new list each call. That lets me drop the constructor. It does mean a caller that adds to or keeps the list no longer affects the manager, so I still need to check the other users of ladderTeamList to confirm they only read it. I also need to check what GetTeam returns for a type it has not seen yet.

The screen itself goes in TeamArenaWindow. On open it shows score and grade, and it asks for each team with Send_GetCardTeam. Its search button sends type 2. The search and rival windows handle what comes after. A host-run test should go through grade Silver, rival "Rival", a fight, and the result screen showing 30 won and a total of 1530.